In the iso sheet bill of materials, the local variable that holds each row's largest port nominal size is named `inch`. The value is taken from `NominalMm`, so it is in millimetres. The misleading name invites someone to convert units wrongly or format the value as inches. It should be named for what it actually holds, and the sheet output must not change.

For each group of parts, the BOM builder takes the first part's ports and maps each `NominalMm` to the value or 0. It takes the maximum, defaulting to 0 when there are no ports, and stores it in a variable called `inch`. That value fills the size column, formatted "0.#" with the invariant culture, or blank when it is not above 0. Nothing in the computation involves inches. The name is just wrong, and a reader could easily assume a conversion has already happened or should be added.

I'm renaming it to `nominalMm` so it matches the property it comes from and states the unit. I'm not changing the logic, the formatting, or the blank-when-zero rule. This is purely a rename, so behaviour stays identical, and any existing test of the rows should pass unchanged. A useful test would pin down that a part whose ports carry nominal sizes in millimetres shows the largest of them, and that a part with no known size shows an empty column. Column headers or other places that label this value as inches probably need a look as well.